Test setups across the suite repeat the same steps in their own ways. Several raise GameManager's location-loaded and state-loaded events by hand, and several stage a fresh launch by hand. Some copies reset a bit more or less than others. The steps should be shared in the Scene test helpers so every test simulates a loaded save and a launch the same way.

Right now the Scene helper class gives only Raise for the load events, which invokes one of GameManager's load events by name. So LootTests, LevelTests, EnemyTests and PlayerShipTests each call Raise("GameLocationLoaded") and then Raise("GameStateLoaded"), in that order, to copy what GameManager does once a save loads. The launch is copied by hand too. MenuTests clears UIManager.CurrentScreen and LocationManager.AllLocationsLoaded, then calls Scenes.Start. BootTests clears only the screen before starting and leaves the loaded locations in place, so the copies have already drifted apart. I'll add one helper for the loaded-save sequence and one for the launch, which clears the screen, clears AllLocationsLoaded and starts the first scene. Then I'll point the tests at them. BootTests will need a using static Scene to call it.

The ordering is the one thing the loaded-save helper has to keep: location first, then state. In LevelTests there's a later lone Raise("GameLocationLoaded") that models a location change, not a save load, so it stays as it is. The per-test clears of AllLocationsLoaded and TransitionsLoaded in LevelTests and LootTests belong in GameTest's constructor, so every test starts clean. The boot and menu tests should still pass, and they are what confirm a launch reaches the GameManager.